The gears plugin no longer compiles against the current T-FLEX model API. Unit references are resolved through `TFlex.Model.Units`, so the old `StandardUnits` namespace import fails. Also, newly created shaft step bindings should default to the External step location instead of Start. The shaft bindings must build and behave correctly again.

This shaft binding imports `TFlex.Model.Units.StandardUnits` as a namespace. Elsewhere in the plugin, code writes `StandardUnits.Length.Millimeter` while importing `TFlex.Model.Units.StandardUnits`. That suggests `StandardUnits` now lives as a type inside `TFlex.Model.Units`, so the namespace import no longer resolves. Here the file only needs the `TFlex.Model.Units` import. Files that call `Length` or similar members unqualified need `using static TFlex.Model.Units.StandardUnits` instead. Files that never touch units can drop the import entirely. I'll pick the form per file rather than using one blanket rule.

The `Location` property currently defaults to `StepLocation.Start`. I'm changing it to `StepLocation.External`. The sibling shaft bindings, including the edge binding and the serialized one with `StepEnd`, need the same default so they stay consistent.

Stored documents probably carry an explicit `Location` value, so they should keep what they saved. That still needs a look against the XML serialization. A test should confirm that a fresh binding reports External and that a deserialized binding with Start keeps Start.